The route optimization test proves that optimizing orders stops by distance and that Revert restores the scan order. It never checks that the Revert button is hidden before any optimization has run. Pin down that Revert only appears once the route is optimized.

The test Optimizing_the_route_orders_it_by_distance_from_the_courier_before_and_after_it_is_confirmed starts a trip with OnTripAsync. It sets a GPS position, presses optimizeRouteButton, and asserts "Route optimization complete" and the first four references of ConfirmRouteViewModel.OptimizedRoute. Later it exercises Revert. Nothing checks the state before optimization, so a regression that shows revertOptimizationButton on a fresh, unoptimized route would pass unnoticed. Pressing Revert there makes no sense because there is nothing to revert to.

I'm adding one assertion at the top of this test, before the GPS and optimize step, rather than writing a separate test. That reuses the same trip setup and shows the before-and-after contrast in one place. The test harness's Run helper seems to report "nothing to press: <name>" when a control isn't available, so I'm asserting on that text for revertOptimizationButton. A trailing comment notes that the button appears once the route is optimized. No production code changes. The check pins down the current visibility rule.